Turning sound or music off from the switches on a map does not silence the game right away: clicks still play and background music keeps going until the screen changes. The switches should take effect the moment they are pressed, so players can mute immediately.

Today the sound and music switches in UIButton_SingleBox write the new value through PlayerAccountDB.SetSettingSound or SetSettingMusic. Nothing tells the audio side that the setting changed, so HandleSystemCommonEvent probably only brings its sources in line on a later common event, such as leaving the shop. I plan to send the existing common event right after saving, with OpenCloseSettign.Sound or OpenCloseSettign.Music, rather than add a new notification. HandleSystemCommonEvent probably already handles that event, but that still needs a check.

The test host currently creates VoiceContorller and HandleSystemCommonEvent with no audio sources connected. In the game they should control the same players, so I will create m_BgAudioSource and m_SoundAudioSource under the VoiceContorller object. I will give those same two objects to the handler as AudioSourceMusic and AudioSourceSound. Otherwise muting one set of sources would not be visible on the other.

The new test opens Level_Shop and switches both sound and music off. It then clicks ClickFishHomeBtn and checks two things: m_SoundAudioSource recorded no one-shots, and m_BgAudioSource is disabled. The older test no longer needs the step of returning from the shop before sound comes back.